Message classes in the AppMsg namespace, such as NetworkOptions, ClientGroupNetworkProperties and the GetNetworkPropertiesForClientGroups request and response, name their base class with the full XmlManagedMsg.ProcessingInfoBase path. That ties every message directly to that one type, so the base cannot be adjusted for the whole AppMsg namespace from a single place. Each message class should instead take ProcessingInfoBase from whatever the AppMsg namespace resolves that name to. Serialization and protobuf behaviour must stay as they are.

Today every message class in this file states XmlManagedMsg.ProcessingInfoBase in its base clause, and so do many other AppMsg files: DB2BackupSetProps, ClientProps, the TIClient* paging, search and sort types, EFS, O365Alert, and others. A fully qualified base bypasses normal name lookup, so nothing declared in AppMsg can step in. I want the base clause to read simply ProcessingInfoBase. C# looks up an unqualified name in the enclosing namespace before it considers using directives. A ProcessingInfoBase declared in AppMsg would therefore win. Without one, the name falls through to XmlManagedMsg through a using directive.

That fallback is the edge case I need to check in each file. Some files already carry "using XmlManagedMsg;". This file still qualifies its attributes as XmlManagedMsg.ProtoContract and XmlManagedMsg.ProtoClass, so it may not have that directive. If there is neither a using directive nor an AppMsg-level type, the bare name will not compile, so I have to confirm which one supplies it. I also need to make sure no file imports two namespaces that both expose ProcessingInfoBase, because that would be ambiguous. Replacing the base with some other fully qualified name would only move the hard-wiring, so I am using the bare name. I am leaving the attribute qualifications, ProtoClass ids and XmlRoot names alone. Only the base clause changes.

Every AppMsg class that derives from this base must change together, including the ones not touched here. Otherwise some messages would follow the namespace's choice and others would not. A test should check that each of these classes derives from the type that ProcessingInfoBase resolves to in AppMsg. It should also round-trip a few of them, such as NetworkOptions and GetNetworkPropertiesForClientGroupsResp, through XML and protobuf, and confirm the output is the same as before.